Linear unit construction misbehaves in two places. When the interop call fails, the error message comes from the stored unit type, which may still be the default, not the type the caller asked for. The rebuilt well-known text also takes on the current culture's decimal separator (a comma on some locales). Errors should name the requested unit, and the WKT should stay valid under any locale.

In the internal constructor's catch for COMException, I pass the property UnitType to HandleComException. The existing comment already says UnitType holds whatever the interop call wrote before failing, so it can still be the default. That means the message chosen for the exception can describe the wrong unit. The constructor already has the caller's unitType parameter in hand, so I pass that. Nothing else about the catch changes. A test should force the interop failure for a specific unit type and check that the message reflects that type.

Further down, where the display name replaces the degree name, _wkt is built with string interpolation, and that formats _conversionFactor with the current culture. Under a culture like de-DE the factor comes out with a comma, which collides with the comma separating the WKT arguments. I switch to string.Format with CultureInfo.InvariantCulture. That probably needs a using for System.Globalization, so I should check the file's imports. A test should run under a comma-decimal culture and assert that the factor in the WKT uses a period.